The end-to-end app tests need to cover single sign-on through the phone's browser. Today the test harness shares the machine's secure storage between runs, and its login helper treats an open popup's view model as the page that appeared. Tests should be isolated and wait for the real page.

The fixture already points the app at its own portal and data folder through PRIRALIX_PORTAL_URL and PRIRALIX_DATA. The phone's secure storage lives in the user's local data folder, and on this host that folder is probably taken from XDG_DATA_HOME. So anything the sign-in flow keeps there, such as a code verifier or tokens, would leak across runs and test processes. I will set XDG_DATA_HOME to a "home" folder under the run's root before Start, so each run gets clean storage of its own.

The login helper waits for any CurrentViewModel that is not a LoginViewModel. While a popup is up, its view model is current. An SSO failure raises popups such as "authorization_failed" and "network_error", and the helper would then pick up the dialog as the landing page and go on with the wrong thing. I will also require App.INSTANCE.popupPage to be null. That makes the helper wait until the popups are dismissed and the real page, either the connections list or the menu, shows. The new SSO test in AccountTests should check all of this. It tampers with the first challenge, dismisses the dialogs, and then completes a second browse. Only after that should the LogIn task finish, with "noa" as the active login.